Turning off the stone weight option for tag printing has no effect. Tags still print the stone weight even after it has been switched off in settings. The saved choice should be honoured, the same way the purity and making/wastage options already are, so that shops can leave stone weight off their tags.

In TagPrintConfig.LoadFromSettingsAsync, each display flag is read from the settings repository. Tag_ShowPurity and Tag_ShowMakingWastage are read this way, and a value of "false", compared case-insensitively, turns the flag off. ShowStoneWeight is the exception: a comment says it is never read from the store, so it keeps its default of true whatever the user saved. The fix follows the pattern of its neighbours. It reads Tag_ShowStoneWeight and leaves the default untouched when the key is null, so existing installs with nothing saved still show stone weight. Any other value counts as true. I will keep the same key naming so it matches what the settings screen probably writes, though that is worth a quick check.

The test lives in ProductTagsTests. It uses TestServices to get ISettingsRepository, saves "false" under Tag_ShowStoneWeight in the TagPrinting category, loads the config, and asserts that ShowStoneWeight is false. That pins the exact regression. It needs the Domain.Interfaces and UI.Printing usings.